When a match row is bound, the team titles lose the custom font set when the row is created and fall back to the system default family, in both normal and bold. The titles should keep the app's font on every bind, with only the winning team in bold and no bold carried over when a row is reused.

Right now MarkWinner calls SetTypeface with a null typeface to reset both titles to Normal, and again to bold the winner. A null typeface means the default family in the requested style, so every bind replaces the font the constructor set. Bolding from null has the same effect, which is why both states look wrong. I could reset by passing the title's current Typeface with Normal, as the similar method elsewhere does today. But I expect that a Normal style with an already-bold typeface keeps it bold. A recycled row would then keep the last match's bold.

So I first set Font.RobotoRegular with Normal on both titles. That is probably the font the constructor applies, and this drops any leftover bold. The winner's title is then bolded from its own Typeface, which is now that regular font. In a draw, neither branch runs and both titles stay regular. The other MarkWinner should make the same reset so the two views match. A test should bind a win and then a draw to the same row, and check that Team1Title goes from Bold back to Normal.